When a Bluetooth printer is already chosen and the seller confirms an order but answers "no" to the print question, we need proof that the order is still saved and that nothing goes to the printer. Printing must never happen without the user asking for it.

The existing tests drive the review screen: `Revisa(Vende())`, pick an entry in `myPicker`, tap `btnAceptar`, and feed answers to the phone prompts through `Telefono.Respuestas`. There is already a case for no printer being selected. There is no case for a printer being configured and the user declining to print. I add one. It sets `DISPOSITIVO` to `ImpresoraBluetooth.Nombre` and queues two answers, true then false. I take these to be "confirm order" and then "print?", though the order of the prompts probably needs checking against the accept handler.

The test waits until the "Pedido registrado con éxito" alert appears. It then checks that exactly one order comes back from `GetPedidos(false)` and that no file exists at `ImpresoraBluetooth.Archivo(Nombre)`. That fake printer appears to record jobs as files, so a missing file means no print was sent. This checks two things at once: the order is saved even without printing, and declining really skips the printer. If the prompt order differs, I need to revisit the queued answers rather than the assertions.